Exporting a DataTable to CSV or HTML gives wrong date/time output when several exports run at the same time, as they do when web requests are handled in parallel. One export can pick up the date format meant for another export that has the same column name, and it can sometimes fail with an error about adding a key that already exists. Each export should format its date columns using only its own settings, no matter what else is running. Concurrent exports need to produce the same output they produce when run alone.

Right now the exporter keeps one static dictionary, _columnFormats, keyed by column name. It caches the date/time format chosen for each column. Both GetFormattedValue overloads, the CsvFormats one and the HtmlFormats one, look up the column there. On a miss they work out a format from the formats object: the date-only or date+time choice when DetectDateTimeFormat applies, otherwise DateFormat plus a space plus TimeFormat. Then they Add it to the dictionary. The CSV and HTML export methods call _columnFormats.Clear() at the start, and the HTML path also clears it through ClearDataFormats() before writing the body.

The cause is that this cache is shared by the whole process. Two exports running at once use the same plain Dictionary. One export clears it while the other is filling it, or it reads a format the other cached under the same column name, like "Day" or "Date", which was built from a different DateFormat/TimeFormat. Because the TryGetValue-then-Add sequence is not atomic, two threads can both miss and both Add, and that throws on a duplicate key. Dictionary is also not safe for concurrent writes, so its internal state can get corrupted.

The cache only makes sense within one export. The format depends on the formats object passed to that call and on the column. So I'll make the dictionary a local created at the start of each export and pass it down as a new parameter to GetFormattedValue. A ConcurrentDictionary or a lock around the static field would stop the crashes. But the data would still be wrong, because one export's formats would still win for every other export that shares a column name. Clearing at the start of each export would also still wipe someone else's cache. Keeping state per call fixes correctness and removes the shared mutable field entirely, with no locking cost. The CSV GetFormattedValue is protected static, so adding a parameter changes its signature. Any derived class or other caller probably needs a look, but the call sites here are all inside the export methods.

ClearDataFormats is still called in the HTML path between the header and the body. I'll keep it and have it clear the passed-in dictionary. That keeps the current behaviour, where any format cached during header writing is dropped before the rows are formatted. The HTML GetFormattedValue gets the same extra parameter. The existing Clear() calls at the top of each export become a fresh `new Dictionary<string, string>()`. The CSV header row goes through the same formatter, so it gets the same dictionary as the data rows, just as it shares the cache today.

One edge case: the caching still chooses a format from the first DateTime value seen in a column when detection is on. That behaviour stays the same, now scoped to a single export. Nulls and non-DateTime values don't touch the cache, as before.

The test should run several CSV exports in parallel over the same table, each with a distinct DateFormat and TimeFormat. Quoted literals such as `'{i}'` work well, so every formatted cell is exactly "i i". Each export must then produce only its own value on every row. With enough rows, around 2000, and about 8 parallel exports, the old shared cache would almost surely mix formats or throw. Turning off ShowColumnNames keeps the expected string simple.